Response-callback registration gets its message IDs from several different places. Some call sites use a per-class MsgID static, others use constants in the message.MsgID enum, and the enum names don't match the message class names. The rank-list window should follow one consistent ID convention, so that registration and unregistration stay in step across the codebase.

Right now the rank-list window's Open registers HandleSResponseRankListMsg with ATPackage using SResponseRankListMsg648.MsgID. Close unregisters it with the same key, so a response that arrives while the window is closed isn't handled. The code works, but the project is moving every response registration to the server-side entry of ProtocolId, cast to int. That entry is named exactly after the message class, e.g. ProtocolId.Server.SResponseRankListMsg648. Other files are getting the same treatment: NPC service, the sell-goods window, union invade, welfare.

I'll switch both the register and the unregister call together. If only one moved and the two values differed, Close would fail to remove the handler. Open's resource setup and the base.Open/base.Close calls stay as they are. Probably the enum value equals the old MsgID, and that needs a check. A test should open the window, deliver a 648 response, close it, and confirm that a later response is ignored.